In the noise floor extension license code, the local in DetermineLicenseKeyValue is called "niseinfo". The name is misspelled and says nothing about what it holds, which is the NoiseFloorExtensionType flag value that the method builds up and returns. Please give it a clear, accurate name so the method is easier to read and maintain. Behaviour must stay exactly the same.

DetermineLicenseKeyValue starts a local at NoiseFloorExtensionType.NO_NOISE_FLOOR_EXTENSIONS. Depending on which option code the key carries, it may merge in PREAMP_BYPASSED or PREAMP_NOT_BYPASSED through CombineValues, and then it returns the local. The only problem is the name "niseinfo". It looks like a typo, and "info" is misleading, because the value is a flags-style enum and not an info object. I plan to call it extensionFlags. That name says the value is the set of extension flags being combined, and it matches the type name. Other files in this namespace get similar naming tidy-ups, such as the _mpsPortBalanceProperty field and a one-letter trace variable, so this rename fits with them.

This is a purely local rename. The variable does not leave the method, so no other code has to change. All four statements that use it need the new name: the declaration, the two CombineValues assignments and the return. The initial value, the branch conditions and the comments stay as they are. Existing tests should still pass without edits. If coverage is thin, a test should check that each of the three paths (neither option code, the Nf2 option and the Nfe option) returns the same value as before.